The local response-item record in PellaTra.Db only holds a filename, a sync flag and a remote id. It can't store an audit item's actual answer, comment, ordering or account context. We need the full response data persisted on the device so audits can be filled in offline and synced later.

The class currently keeps Filename, IsInSync and RemoteId, so a captured answer has nowhere to live locally. I'll add properties for account and audit linkage: AccountId, AuditId and AuditItemTypeId. I'll add descriptive fields (Name, Description, Comment, Sequence) and device timestamps (DeviceCreated, DeviceUpdated). I'll add RemoteGid and InsertedRemoteGid alongside the existing RemoteId. I considered a single string answer, like the Response field in the API's AuditResponseItemData. I'm using typed nullable columns instead: ResponseBoolean, ResponseDateTime, ResponseDecimal, ResponseInt, ResponseList and ResponseText. Each one stays null when the item is of a different type. That keeps SQLite columns queryable and avoids parse errors on reload.

The sibling audit-item and audit record classes get matching fields, so the naming should stay consistent across them. The sync and mapping code that converts to AuditResponseItemData probably needs updating to fill and read these fields. Existing databases will need the new columns added, which SQLite-net probably does through its table creation step. A test should round-trip one response per type and check that the unused Response* fields come back null.